Across the user-center screens, gravity settings are written in several inconsistent spellings. Examples include HorzCenter, VertCenter, HCenter, LayoutGravity.CenterVertical, GravityFlags.CenterHorizontal and Gravity.CENTER. All of them should use the one Gravity naming the layout code expects, so views keep centering as intended and the code reads uniformly.

In this user info screen, btnUserIcon is centred horizontally with Gravity.HorzCenter, and txtName, in row_Name, is centred vertically with Gravity.VertCenter. The neighbouring screens set the same kind of placement under different names. Some use Gravity.HCenter or Gravity.Horizontal. Others use LayoutGravity or GravityFlags, or upper-case forms like CENTER and LEFT_CENTER. The spelling the whole set is moving to is Gravity.CenterHorizontal and Gravity.CenterVertical. Combined cases become Gravity.Left | Gravity.CenterVertical, and corners become Gravity.BottomLeft. I switch these two assignments to that form and leave everything else as it is: the radius, Y, alignment and text.

I don't add aliases so the old names keep working, because that would leave the inconsistency in place. The other screens get the same rename, and TextAlignment.CENTER becomes TextAlignment.Center. I still need to search for any remaining old spellings. The check afterwards is that the project builds and that the avatar and name still render centred.